There is no test covering the rewarded-video flow in the shop. Watching a free-exp video should grant the ad network's reward, multiplied by the double-exp purchase when the player owns it, and then leave a popup showing. This should be pinned down so regressions in reward wiring or the multiplier are caught.

The plugin tests boot the game and drive it through Runner commands like "tap" and "frames", then inspect PlayerProfile state. The free-exp video path is untested. Per the comment I'm writing into the test, the network's reward of 100 reaches the shop through rewardReceivedEvent and gets doubled when CONST.KEY_IAP_DOUBLE_EXP is set. I still need to confirm the stub ad network really pays 100 and fires synchronously on tapping BTN_POPUP_VIDEO, because otherwise I'd have to step frames before asserting.

I set the double-exp flag through PlayerPrefsExt rather than going through a purchase, since the purchase flow isn't what I'm testing. I also read the starting ExpPoint first, so I assert a delta of 200 and not an absolute value. A delta of 200 proves both that the reward arrived and that the multiplier was applied once. I wait 60 frames after opening the shop so that it finishes loading before the taps. I also check PopUpController.IsPopupActive so the test confirms the user sees a result and not just a silent exp change.